Only the boss-hit tests can get a game started past the office intro with the boss in the scene. Upcoming tests, probably the gun and weapon ones, need that same setup. They also need a way to find where a world point appears on screen, so they can put a finger down near the boss.

Right now BossHitTests has its own private ReadyBoss. It calls Play.NewGame, taps GameStart at 480, 320 to get past the office intro, runs the engine for 16 and returns PlayScene.instance.GetCurrentBoss(). Other test classes can't reach it. Copying it into each one would let the setup drift, because the tap point and run time would have to be kept in sync by hand. The shared Play helper class already holds NewGame, the start tap and Player, so the setup belongs there as a public static ReadyBoss. BossHitTests then calls Play.ReadyBoss instead of its own copy.

The gun manager aims from a finger position and turns the gun toward the boss's head. Touch input is in screen coordinates, so tests need to turn a world point such as a boss part into screen space. A small OnScreen helper that goes through Camera.main.WorldToScreenPoint covers that. It relies on the main camera existing after ReadyBoss. The existing boss-hit tests should still pass unchanged, which shows the moved setup behaves the same.